When the lobby is opened straight from the editor, skipping the Title scene, the saved data and play mode are not loaded before the lobby UIs build themselves, so the stage list reads stale values. The lobby should load its own data first, and the test fixture should no longer fake that step.

Right now the lobby's startup coroutine loads the tables, then runs LobbyUIManager.Instance.LoadUIs(), and only after that calls GlobalData.LoadAllData(). The stage list reads the play mode while it loads, so it only works when the Title scene has already run. To cover for that, the test fixture carries an afterTitle option, true by default, and Build calls GlobalData.LoadAllData() itself to mimic the Title scene. That hides the ordering bug instead of exposing it. The fix is to move LoadAllData ahead of LoadUIs in the lobby's own startup, keeping it after the table loading and before LoadMapScene.

Once the lobby does this itself, the afterTitle option and the extra call in Build serve no purpose. The rewardDue branch that calls UserDataManager.LoadData stays as it is. I still need to check whether any test sets afterTitle, since those would no longer compile. A test should build the fixture without any prior data load and then confirm that the stage list sees the saved play mode when the UIs finish loading.